In a level with more than one board, finishing the first board's goal should bring up the next board, whose goal then wins the level. Today the step to the next board goes wrong. That breaks multi-board levels such as level 1, and the cheat panel's Next Board as well.

Right now the `BoardDatas` getter walks the transform's children on every call and builds a fresh array of the `BoardData` components it finds. Once the game destroys a finished board, that board drops out of later calls. Every board after it moves down one slot. So index 1, which should be the second board, now points past the end or at the wrong board. The list needs to keep the same positions the editor gives a level's boards.

The simplest fix is to take the array the first time it is asked for and return that same array from then on. A destroyed board then keeps its slot as a Unity-null entry, and the next board keeps its index. I prefer this to making the game stop destroying boards, or to matching boards by reference.

There is a tradeoff. Boards added as children after the first call will not appear. Any caller that reads an earlier index has to handle a destroyed entry.

Between two boards no lose condition is current. The moves label polls `CurrentLoseCondition` every frame, so it must skip its update while that is null.

Tests should cover two flows. In the first, clear level 1's first board, then check for a 6-row board with 15 moves, win the level, and confirm the log has no exception. In the second, use the cheat panel's Next Board and check that it shows "Board: 2/2".